Changing the UI language leaves the built-in channel names stuck in whatever language was active at startup. Conductivity, temperature, pressure, salinity, sound velocity and density keep their Chinese labels after switching to English, and anything bound to those labels does not update. Preset channel labels should follow the current language whenever it changes, in both directions, and without a restart. Labels of extra sensors, which come from the sensor name, are not affected. This matters because a half-translated channel list looks broken.

Right now ChannelDef is a plain class with auto-properties. The Preset helper resolves Loc.T(labelKey) once, when the service singleton is constructed, and stores the resulting string in Label. The key is then thrown away. So nothing can re-resolve the label later, and even if something did, bindings would never hear about it because ChannelDef raises no change notifications. A language switch that calls Loc.SetLanguage fires Loc.LanguageChanged, but the service does not listen to it.

I'll make ChannelDef derive from ObservableObject and give Label a backing field set through SetProperty, so views bound to it refresh. I'll keep the other properties as they are, since only the label depends on language. For the keys, I'd rather not add a LabelKey property to ChannelDef, because extra sensors have no key and it would leak localization details into the model. Instead the service keeps a private dictionary from each preset instance to its Loc key. Preset therefore becomes an instance method that records the entry. The constructor then subscribes to Loc.LanguageChanged and reassigns each preset's label with Loc.T. The service is a singleton, so a subscription that lives forever is acceptable. ChannelDef doesn't override equality, so reference keys in the dictionary are fine. Whether something cached label strings elsewhere still needs a look.

The existing language-switch test should grab the conductivity channel from ChannelSettingsService.Instance before switching. After switching to en-US, it should assert that the label equals Loc.T("ColConductivity") and differs from the Chinese text. After restoring zh-CN, it should assert that the original label is back, which proves the update works in both directions.